When the leaderboard popup animates the player's row to its new rank, the other rows jump around while it slides instead of staying put. The row should glide over a still list, land in the right slot, and leave the grid laid out normally afterwards.

Right now, before the slide starts, the code sets m_Grid.enabled to true and then pulls the player's row (mCurRankView) out of the grid so it can move over the other rows. With the layout group active, the remaining rows re-lay out as soon as that row leaves, so they shift during the animation. The target position is also taken from the row sitting at the new rank, so the thing we aim at moves too. The comment says the row is taken out so it can slide over the other rows, so the flag is simply the wrong way round.

I'll disable m_Grid before reparenting. Then, in the completion path, right after the row goes back under mCurParent at sibling index tLevel - 1, I'll enable it again so the grid reflows with the row in its slot. The early-return branch that only restores TouchEnable never touches the grid, so it needs no change. A test should open the popup, let the animation finish, and check that the player's row sits at the expected child index with the right name. It should also check that the medals on the rows around it are correct, since they are probably refreshed in the item loop that runs afterwards.